The crash filter in CrashManager calls ToString() on a GameObject's tag and name, which are already strings. That adds clutter and needless work to a check that runs on every collision. The filter should read cleanly and still ignore the same non-crash objects as before.

The collision handler in CrashManager skips objects that are not crashes. It does this by comparing the other object's tag against "PassengerStop", "WrongParking", "RightParking" and "Finish", and its name against "Player Sensor", each with CompareTo(...)==0. Every comparison first calls ToString() on tag or name. Both are already strings, so the call returns the same value and only adds noise to a long condition. I'm dropping the ToString() calls and keeping CompareTo and the ==0 checks exactly as they are, so the logic does not change.

I could go further and switch to Unity's CompareTag or plain equality, which would be more idiomatic. But CompareTo on a string may compare culture-sensitively, and CompareTag can behave differently when a tag is undefined. Changing either could alter which collisions are ignored, so I keep this to a cleanup that changes nothing. A test should confirm that objects with each of the four tags, or named "Player Sensor", are still ignored, and that other objects still go past this filter.